The triangulation editor modes each name the `DisplayItems` tuple elements differently: drawable/key, Drawable/DisplayName, Object/Text, drawable/description. These should be unified into one consistent naming for all modes. Each mode should also compile against `alveRo.Control3D`, which is now referenced statically.

Every editor mode overrides `DisplayItems` as a read-only list of (drawable, string) tuples, but the element names vary from mode to mode. In this mode it is `drawable` and `key`, even though the list is empty because the mode marks picks by swapping the model material. Other modes use `Drawable`/`DisplayName`, `Object`/`Text` or `drawable`/`description`. The compiler rejects overrides whose element names differ from the base declaration, and callers that read elements by name get different member names depending on the mode. I am standardising on `Item` and `DisplayName` in every override. The base declaration probably needs the same names, which I still need to check. Inner list constructions that keep old element names still convert, because tuple names do not affect conversion.

In the same pass, `alveRo.Control3D` is now imported as `using static`, which suggests it is a type and no longer a namespace. Every file that imports it has to switch in step. A build is the main check. A test could confirm that each mode's `DisplayItems` exposes `Item` and `DisplayName` and that this mode returns an empty list.